The pipeline code no longer lines up with the request and view-state types it uses. Those types now expose their values, such as document, host, target, faces, active flag and options, as properties, but the pipeline still calls them as methods. Failures are logged through an unclear helper instead of the project's shared logging extension. The `Localization` import is resolved relative to the enclosing namespace, which is fragile. I want the pipeline to build against the current types, to log failures through the shared logger the same way the rest of the application does, and to have its services available from the container at startup.

Today each pipeline entry point does the same thing. It logs a localized info message and builds a `K.Ky` or `K.KY` from the request. Then it casts that object to `K.Kv` to apply the target, primary face, secondary face and active flag, and hands it to a builder. Every method wraps its body in a try/catch that calls `c.cS.A(this.log, message, ex)` and then rethrows with a bare `throw;`. The request values are read through method calls like `parameters.Document()` and `parameters.Target()`. In the named-request path, the options are pushed into `ModelViewState` with `container.Options(...)`.

The need comes from the neighbouring types. The request parameter classes and `ModelViewState` are probably being reshaped to expose properties, so these method calls stop compiling. The fix here is mechanical. `parameters.Document()` becomes `parameters.Document`, the same goes for `Host`, `Target`, `PrimaryFace`, `SecondaryFace` and `IsActive`, and the options call becomes a property assignment. `LCS`, `Size`, `Label` and `Opposite` are already read as properties and stay as they are. Once the shapes are settled, I also want to route error logging through `global::Logging.LoggerExtensions.LogError` instead of the opaque `c.cS.A`. That makes the intent readable and ties it to the logging module the command registers. I fully qualify it with `global::` so it cannot be captured by any nested `Logging` namespace under `App`. For the same reason, the import becomes `App.Pipeline.Localization`, and I apply that same change in the other pipeline and request files that import `Localization` relative to their namespace.

I could add method-style shims on the request types to keep the old call sites compiling. That would only preserve an API we are deliberately dropping. I could also keep `c.cS.A` and redirect it internally, but then every catch block still reads as noise. Changing the call sites directly keeps the behaviour in one obvious place. I leave `using c;` in for now. Whether anything else in the file still needs it deserves a look once the logging calls are gone.

There are a few edge cases. The `K.Kv` setters are overloaded: several are called `A` and distinguished only by argument type. So each new property must have exactly the type its old method returned, or a different overload gets picked silently, with no compile error. I need to check that for `Target`, `PrimaryFace` and `IsActive` in particular. The comments stress ordering. The face, target and activity values must be applied before the builder reads the object. Options must come from the same `fragmentCreator` that produced the view state. The conversion keeps both orderings and the single creator instance. I also need to confirm that `LogError` takes logger, message and exception in the same order as the old helper, so the localized text and the exception land in the right slots. Every catch block keeps its bare `throw;`, so stack traces are unchanged.

Beyond this file, the command's module list needs the pipeline's binding module alongside the existing parameter, geometry and factory modules, so the pipeline services resolve at startup. The other files that import `Localization` get the same fully qualified import.

A test should pin down that when the builder throws, the logger receives an error entry with the expected localized message and the original exception, and that the same exception then propagates to the caller. It should also check that the object passed to the builder carries the request's target, both faces and active flag. For the named request, it should also carry the label and opposite flag. Finally, it should check that the returned `ModelViewState` has its options set from the creator. A startup test that resolves the pipeline from the container would catch a missing module registration.